The customer page (MainPage_Kunden) does not compile cleanly. Two single-line If statements use "Call Await ShowMessageBox(...)" when a plausibility check fails, and when the user tries to add a contact person without a saved customer. The compiler rejects this form. Both message boxes should still be awaited and shown, and the method should still exit right after. Only the compile error should go away.

Right now both spots write `Call Await ShowMessageBox(...)` and then `: Exit Function` or `: Exit Sub` on the same line. `Call` wants an invocation expression, and an `Await` expression does not count as one, so VB refuses it. That probably came from a mechanical rewrite that put `Await` in front of calls that used to be synchronous and kept the old `Call` keyword. This file is part of a wider cleanup so the Kunden page builds again: other parts of the class add explicit `CType` casts on event handlers and use fully qualified `cyneren.base` names. This piece only fixes the awaited message boxes.

The fix is to drop `Call` and leave a bare `Await` statement. That is legal on its own line and inside a single-line If. The control flow stays the same: the dialog is awaited and then the method exits. I keep the one-line form and don't turn it into block Ifs, so the change stays small. I should search the rest of the class for other `Call Await` uses. There is no runtime behavior to test. The check is that the page compiles, and that a plausibility error and an add-contact attempt on a new record each still show their message and stop.